On the texture mods tab, the scroll area stops short when many mods are loaded, so the last entries cannot be scrolled into view or clicked. The scrollable height should match how tall the list actually is, so every mod stays reachable.

The Draw method opens a scroll view whose content rect is MenuManager.MenuHeight plus (TextureMods.Count / 2) * 20. That allowance assumes 20 pixels for every two mods. The tab's rows probably sit further apart than that, likely 30 pixels, which I still need to confirm against the loop that places the mod controls. If so, the content rect falls short by about 10 pixels per row, and the shortfall grows with the number of mods. The fix I want is to bring the per-row factor in line with the real row spacing and leave the rest of the rect alone. The object viewer tab uses 20 per skin child, but that matches its own 20-pixel rows and should not be copied here.

Count / 2 is integer division, so an odd count drops the final half row. MenuHeight probably leaves enough slack to cover it, but I should check. A test should load enough mods to overflow the view, scroll to the bottom, and confirm the last mod's control can be reached and pressed.